The REST reader ignores two settings that users can already configure. An endpoint URL with `@variable` placeholders is requested literally, once, so one request per value combination never happens. A pagination query parameter is sent only with its starting value, so only the first page is read. Reading should request the URL once per configured variable combination, with the placeholders filled in. With pagination it should step through the page numbers up to the configured maximum and stop at an empty page. On an HTTP error it should follow the "Stop pagination on HTTP error" setting.

Today the read loop calls `TryGetPage` once per entry in `ReadEndpoints.Urls`. It passes the raw URL, `UrlQueryParameters` unchanged and an empty variable dictionary, and it returns false as soon as one page fails. So `UrlVariables` never reach the request or the items, and `Pagination` has no effect. I will loop over `ReadEndpoints.UrlVariables`, or over a single empty dictionary when there are none, so that plain URLs still make exactly one request. I substitute each `@key` into the URL, longest keys first, so a short name that is a prefix of a longer one does not break it. I also hand the dictionary to `TryGetPage`, probably so that columns marked as coming from the URL can be filled from it.

Paging goes into its own helper. Without a pagination parameter it makes the same single call as before. With one, it parses the start value, counts up to `MaxPaginationValue` inclusive, and swaps the page number into the matching query parameter using the invariant culture. It breaks when a successful page returns zero items. On a failed request it breaks when `ContinueOnError` is set and otherwise moves on to the next page. Inside pagination a failure no longer makes the whole read return false. I should check that this is acceptable to callers.

Tests should use a stub service that serves one item per page up to page 3 and an empty list after that. They should check three cases. With no errors, pages 1 to 4 are requested. The maximum page value caps the requests. A failing page 2 either ends the run or is skipped, so the item ids read are "1" or "1 3". The tests should also check that the other query parameters are still sent, and that variable substitution gives the expected request paths.